Button-click sounds across the UI are requested by the bare number 51. That makes call sites hard to read and search. If the standard button sound is ever reassigned, dozens of files would need editing. Every place should refer to the normal UI button sound by one shared, meaningful name.

In this guild training-center cell, OnHeroClicked and OnBtnBuyPosClicked both call SoundPlay.Instance.PlayEffectByID(51). The same literal turns up in click handlers throughout the project: world boss, ladder, VIP, bag, ranking, chat, trials and more. Nothing at these call sites says that 51 means "normal UI button". Changing that sound ID would mean a project-wide search for a number that may also mean other things.

I'll pass a named constant, SoundKey.UI_NORMAL_BUTTON, that keeps the value 51, so playback behaviour stays the same. I prefer a constant over a helper like PlayButtonSound() because it leaves PlayEffectByID's signature and call shape untouched and keeps the change mechanical. The constant must be an int compatible with PlayEffectByID's parameter. It must be reachable from every namespace involved, or those files need a using added. Other files not yet covered still need a check for stray 51s. A check should pin SoundKey.UI_NORMAL_BUTTON to 51.